The bullet pool setup method has a meaningless name that hides what it does: fetching the pool, setting its bullet template and parenting it. The same kind of copy-paste naming affects the pagoda spawner. Rename these so the code reads honestly, with no change in behaviour.

In BulletAdmin, the method called Item() looks up the Pool_Comp singleton, sets bulletPrefab as the Bullet template and re-parents the pool. It runs once from OnInitFirst and again on every shot, as the existing comment says. "Item" tells the reader none of this, so I am renaming it InitPool and updating both call sites. The method is private with no modifier, so nothing outside the class should call it, though a quick search for other references is cheap.

I am deliberately not moving the per-shot call or changing its behaviour. Re-fetching and resetting the pool on each shot is odd, but this is a pure rename and behaviour should stay the same. The spawner alongside has the same problem: its public BulletCreate and local bullet actually build pagoda blocks. Those become PagodaCreate and pagoda. Because PagodaCreate is public, other scripts or inspector wiring may call it by name and still need checking. No new test is needed, only that it compiles and plays the same.